On the buildup screen, switching between the weapon, protector and skill tabs leaves the screen in an inconsistent state. After visiting the skill tab, going back to weapons or protectors still behaves as if skills were selected. The event-driven protector sub-tabs (armor, gauntlet, boots, helm, accessory) show the protector list without switching the tab visuals or state away from weapon or skill. In skill list mode, the equipment icon lists also do not all refresh, and can overrun when the player owns only some equipment types. Tab state and list updates should stay consistent.

The tab handlers in euiBuildupUtil each show one tab group with uiUtil.SetActive on m_anim_TabWeapon, m_anim_TabProtector and m_anim_TabSkill, and set m_isWeapon. None of them clears m_isSkill. Presumably the skill tab handler sets m_isSkill to true, so once the player has opened skills, the flag stays true after returning to weapons or protectors. Any code that branches on m_isSkill would then act as if the skill list were still open, even though DispOffSkillList has hidden it. The fix is for the weapon and protector tab handlers to clear m_isSkill alongside m_isWeapon.

The five OnTouchTab_ProtectorTab handlers, whose comments mark them for event use, are worse. They play the "tab2" animation on m_anim_TabWP and pick an equipment part with PlayTabAnimEquip, but they never toggle the three tab roots and never touch m_isWeapon or m_isSkill. If an event fires one of them while the weapon or skill tab is showing, the protector list appears under the wrong tab chrome, and the flags still say weapon or skill. Each handler should set the same state as the regular protector tab: weapon root off, protector root on, skill root off, and both flags false. I considered routing them through the main protector tab handler, but that handler plays m_oldSubTabE and calls DispEquipList with it. The event handlers need a specific part. So I repeat the state-setting lines in each and leave their animation calls as they are.

In the list setup, list_num is chosen per eSCENE_MODE. SKILL_LIST is given 11 and commented as the full list, while the default is 6 for the full equipment set. The skill list itself is built separately just after the equipment loop, under the "スキルリスト生成" comment, so the equipment list count for SKILL_LIST probably should not include skills. I make it 6 to match the default, which keeps the skill mode's equipment lists the same size as the normal full display.

The loop that starts each euiEquipIconList has a broken early exit. It breaks when m_iconListEquip.Count equals list_num, and it checks this after handling the current element. When the list is fully populated, that means it stops after the first entry and the rest never get StartUpdateItemList. When fewer lists exist than list_num, as the comment about having only obtained weapons and armor suggests, it never breaks and would probably index past the end. The exit should depend on the current index instead. The loop stops once i + 1 reaches m_iconListEquip.Count, so every existing list is started exactly once and nothing past the end is touched.

Edge cases: if m_iconListEquip is empty, the loop body would still index element 0 before the check. Whether that can happen depends on the loop header and how the list is filled, which I still need to look at. For SKILL_LIST, I should also confirm that nothing else relied on 11, for example array sizes or the cbUpdateDispList completion count. If the completion callback counts finished lists against list_num, a partial list could still stall completion, and that needs a look too.

Tests should pin down a few things. Opening skills, then weapons or protectors, leaves m_isSkill false. Firing each event protector sub-tab from the weapon and skill tabs activates only the protector root and clears both flags. With one, several and all six equipment lists present, every list gets its update started once, with no index error, in both skill and default modes.